The chat views no longer compile against the current models and enums. The group post cell compares against a link-behavior value that has been renamed. Several cells also bind visibility through a bare IsVisibleProperty. The views should build again with their runtime behavior unchanged, so the chat, group and catechism screens keep working.

In this cell, MakeContentLabel returns a LinkableLabel for any LinkBehavior other than GroupPostCellLinkBehavior.NoLinks. For NoLinks it returns a plain label truncated to one tail-clipped line. That enum member is now called None, so the comparison and the doc comment need to use None. The logic stays the same: None gives the plain label, and only DeepLinksAndUrls allows plain URLs. The bindings for ContentContainer and CommentsInfoLayout use the unqualified IsVisibleProperty, which resolves only if the containing type inherits it. I'll qualify it as VisualElement.IsVisibleProperty. That is the same BindableProperty, so visibility still follows the "Type" converter, which hides content when Type is "Link".

The sibling cells get the same qualification. They also have references moved from the removed GroupFollower, ColorScheme and LightTheme names to Follower and Constants.Colors, and stale usings dropped. I'd rather rename to match the models than add aliases or keep the old enum name around, since the old names no longer exist. Other uses of NoLinks probably need a search. A test should check that None yields a plain single-line label and that any other behavior yields a LinkableLabel.